On Linux under Mono, the "view receipt PDF" action saves the receipt PDF but never opens it. No viewer appears, and the handler only logs a failure. The PDF should open in the desktop's default application on Unix, just as it does on Windows.

Right now the handler saves the document with pdfDocs.Save(filepath) and calls Process.Start with UseShellExecute = true and the file path as FileName. Windows resolves that through its registered PDF viewer. Under Mono on Unix there is no shell association for that call to use, so it throws and the catch block logs the error. I branch on Environment.OSVersion.Platform == PlatformID.Unix and hand the path to xdg-open with UseShellExecute = false. Other platforms keep the existing shell-execute call. I quote the path in the argument string so that spaces in the temp folder path don't split it. If xdg-open is missing, the existing catch still logs the failure.

The test should put a recording xdg-open script first on PATH, click ViewDekontPdfMenuItem_Click, and poll briefly until the script has run. It should then assert two things: the PDF contains the TX1019 line, and the opener received exactly that file path. PATH needs to be restored afterwards.